The sprite afterimage effect has two problems. When the component is disabled, the afterimages that are still fading stay in the scene for good and the live count never resets. The isRealTime option also does the opposite of what it says: afterimages track the sprite's current frame when it is off. Disabling should clean up, and isRealTime should mean real-time frame following.

Each afterimage is owned by a coroutine. That coroutine fades the object over ShadowLife, then decrements count and calls DestroyImmediate on it. If the behaviour is disabled, the coroutine is stopped partway and never reaches that cleanup. The shadow object leaks and count stays too high. I can't rely on the coroutine to clean up after itself, so the component has to remember what it created. I'll keep a list of live shadow objects. Each one is added when its coroutine starts and removed when the coroutine finishes normally. In OnDisable I stop all coroutines, destroy every object still in the list, clear it and reset count to zero. Plain Destroy is enough there.

Separately, the frame-follow branch runs on !isRealTime. Its comment says the same thing, so the comment is wrong too. I'll flip both the condition and the comment.

A test should check two things. First, that disabling mid-fade leaves no shadow objects behind and that re-enabling starts from zero. Second, that with isRealTime set, an afterimage picks up the sprite's later frames.